A search test overwrites an indexed node's document through a raw `_bulk` POST to Elasticsearch so that `ParentId` is null, then checks the mapped result. It ignores the HTTP response. If Elasticsearch rejects the request, the test fails later on a confusing assertion, or it asserts against stale data. The write should fail loudly at the point where it goes wrong.

The test indexes a root node and fetches its raw document with `GetDocumentAsync`. It nulls `additionProperties.ParentId`, re-indexes the document by posting an NDJSON `_bulk` body through `_host.Http`, and then queries with `UseSearchEngine = true` to check that the mapping yields ("root", null). The result of `PostAsync` is discarded. A non-2xx response does not throw, so a rejected request, for example a bad URL or an index error, goes unnoticed. What follows is a misleading assertion failure, or a pass against the old document. The smallest fix is to wrap the awaited call and chain `EnsureSuccessStatusCode()`, which keeps the request unchanged and makes HTTP-level failures surface at the POST itself.

One caveat: `_bulk` can return 200 and still report per-item errors in its body. This check catches only HTTP-level failure, so a full item-error check would mean parsing the response. The search-side metadata query changes made alongside this are separate and do not affect this test's assertion.